The generated QRDA Category III document has the measure section, but that section contains no entries, so calculated measures and their counts never get reported. The reporting and aggregation paths should treat the Meaningful Use (eCQM and CQM) standard as the one that gets reported, so its measure data appears in the output.

Right now the section writer skips every standard whose value is not `CqmStandard.QDM`. The measure-building step in the calculation code keys on `QDM` too. The calculated results apparently carry the standard as `MeaningfulUse`, which is the eCQM/CQM family, so nothing matches. The section template comes out, but the loop in the writer emits no reporting-parameter or measure entries. I'm switching both comparisons to `MeaningfulUse` and updating the comment so it says QDM here means the Meaningful Use standard. Adding a second accepted value wouldn't help, because the two paths have to agree on which standard they key on. I should still check whether anything else compares against `QDM` for the same purpose.

The existing test already checks the signer, the TIN on the performer's organization, and the section templateId `2.16.840.1.113883.10.20.27.2.1`. None of those checks catch an empty section. I'll assert that `//v3:section/v3:entry` returns at least one node. That pins down that the section has at least one entry, though the reporting-parameter entry alone would satisfy it.